Two problems show up on the game-over screen. If the player presses Play the moment the menu appears, before the coin count has finished, the menu can break, and the game may not leave the game-over state. Separately, sharing a score to Twitter from the single-player and multiplayer game-over menus sends no screenshot, even though one has been captured. Quick restarts should work reliably, and shared tweets should include the screenshot.

The coin-counting coroutine spawns an `affichageCoinsPlus` effect at `caisse.transform.position` on every tick. If the player presses Play early, the crate object is probably destroyed or the scene is being torn down. `caisse` then evaluates as a destroyed Unity object, and dereferencing it throws, which kills the coroutine partway through. `exlosionBricks` iterates `caisseList` straight away. The comment I'm adding notes that `coinsCount` is what fills those lists, so if explosion starts first, `caisseList` is still null and the foreach fails. I'll guard both `Instantiate` calls with Unity's implicit bool check on `caisse`, which covers both null and destroyed objects. I'll also have `exlosionBricks` yield frame by frame until `caisseList` is non-null. That is lighter than restructuring the coroutines so they start in a fixed order.

For sharing, the single-player call passes `null` as the image argument to `TwitterWrapper.ShareScore`. It should pass `filePath`, which the method seems to check just before returning early. The multiplayer menu has the same issue and should pass `path`. A test should trigger game over, press `MenuGameOver.PlayPressed` as soon as the menu clone exists, wait, and assert that `Score.gameOver` is false.